The journal voucher screen has no typed way to say which action loaded it: add, edit, delete or cancel. Code that needs to know this can only use loose strings or numbers. The four actions should be a fixed, compile-checked set kept beside the existing transaction constants.

The nested static class in this file holds only string constants built with nameof, such as RV_JOURNALVOUCHERTYPE and SERIES_VOUCHERNO_CONSTANT. Nothing describes the voucher screen's load mode. I'll add a small internal static class next to it with an enum whose members are Add, Edit, Del and Can. Keeping the enum beside the other constants lets callers reach it through the same outer class. An enum is better than four more string constants here: a switch on it is checked by the compiler, and a typo fails the build instead of silently missing at runtime.

The short names Del and Can are deliberate. They probably need to match what the calling code already expects, so I'll check those call sites before settling them. The member order fixes the underlying values at 0 to 3. If anything casts or persists these values, that order must not change.

I'm also importing DevExpress.Xpf.Editors.Validation and Microsoft.VisualBasic.CompilerServices. The second needs the Microsoft.VisualBasic reference in the project, which I still need to confirm. The main test is that the project builds and that callers resolve all four members.